Moving a test step to the start of a test case through the v6_0 web service only works when the destination is null. Some clients send -1 to mean "move to the beginning". That request should also succeed and put the step first, instead of being rejected.

The service method checks that the destination step belongs to the test case before it calls testCaseManager.MoveStep. A null destinationTestStepId already counts as "beginning", so any step in the case matches. A -1, though, is compared against real TestStepId values. That comparison never matches, presumably because no real step has id -1, so foundDestinationStep stays false and the request is probably rejected. Even if the check passed, -1 would go on to MoveStep, which presumably understands only null as the start.

I'll treat -1 the same as null in two places. It counts as a match in the destination loop, and I map it to null before calling MoveStep. That keeps the manager layer unchanged and confines this convention to the service boundary. This is safer than teaching MoveStep about -1. A test should check that moving with -1 places the step first, exactly as null does. It should also check that a destination id not in the case is still rejected. One edge case stays as it is: a test case with no steps still fails the check, because the loop never sets the flag.